The Brep analysis and Analyse faces commands need to be shown to work on a body whose topology is broken. The case is a face whose trim loop does not close even though its edges meet in space, as with a seam left unsewn. Brep analysis should then list that face under "Invalid faces", with a validity log that names the face's surface and its loop. Analyse faces, with that face clicked and Enter pressed, should list it with the log, including "The trim loop at index 0 is not closed". Users rely on these tools to find exactly such faces.

The click-driven tests in this class open a model document through Run, put a body in with Body, and press ribbon buttons. None of them feeds the analysis commands a body that is actually invalid, so nothing pins down what those commands report for one. I want a broken body that is still easy to click. The simplest route is to take Brep.CreateBox(10, 10, 10) and break one loop. I append a vertex at (10, 10, 10) and a seam edge from vertex 5 to that new vertex. I then point segment 1 of Faces[1]'s first loop at the seam, forward. The appended indices of 12 and 8 probably match a box's edge and vertex counts, which I should confirm. Because the coordinates coincide, any check that only compares points still passes. Only the topological check fails, and that is the case users hit with unsewn seams. It also keeps the top face pickable at (5, 5).

For Brep analysis I press "m_BBIBrepAnalysis" and look up the "m_TLStitchResult" tree in the active side control. After clicking, the analysis probably finishes asynchronously. So I wait with UIThread.WaitFor, up to 30, for a root node tagged "FACES" that has children. The test then asserts that this node has exactly one child, a FaceNode whose FaceId is 1. That confirms that only the broken face is listed and that it is the clicked one.

For Analyse faces, the button sits in the merged ribbons on none of the model's pages. SidePanelCommandTests already has a Press that reaches the merged ribbons' items, but it is private. Making it internal lets me reuse it rather than copy the lookup. I take the active BrepProblemFaceAnalysisCommand from the command stack, click, and accept the current selection step. The test then asserts a single entry in FaceNodes with FaceId 1, whose ErrorInfo contains "The trim loop at index 0 is not closed". I match only that fragment so that other wording in the validity log can vary.

Edge cases worth keeping in mind: picking has to tolerate a face whose loop is open. Also, reporting should not spill onto the neighbouring side faces that still share the box's original edges. The single-child and single-node assertions catch that. Whatever work is needed in the analysis code itself is probably in other files and still needs a look.